Every generated model property accessor in the Brick.Physics types casts its key to a string before calling LocateElement: the `_xxxModel` getters for name, enableCollisions, material, renderMaterial, isSensor, externalReference and the rest. The name built by Brick.Name.Unsafe is turned into a plain string at every call site, even though it is already a name. That adds a needless conversion on a path the debugger and IsDefault checks hit often, and it hides the typed key. The accessors should hand the name straight to LocateElement, with the same lookup results as today.

Each model-backed property in this class follows one pattern. There is a `_xxxFn` delegate. There is a `_xxxModel` getter that calls `_ModelValue?.LocateElement(...)`, and there is an `_xxxIsDefault` flag that is true when the model is null or reports IsDefault. The key passed to LocateElement is built with `Brick.Name.Unsafe("literal")` and then explicitly cast with `(string)`. So each lookup converts a Name into a string at the call site, and LocateElement receives a string overload argument. The affected getters are for name, enableCollisions, material, renderMaterial, isSensor and externalReference.

That cast is the whole problem. LocateElement can probably take the Name directly now. If it can, the cast only forces a detour through the string form, and the Name-to-string conversion probably costs something on every evaluation. These getters are read by the `_xxxIsDefault` properties, which each call `_xxxModel` up to twice, so the cost adds up. The cast also makes the code say "this is just a string" when the key is really a validated name.

The fix is simply to drop the `(string)` cast and pass `Brick.Name.Unsafe("...")` as is. I am not changing the literals, the null-conditional on `_ModelValue`, or the IsDefault logic. One alternative would be to cache the Name instances in static fields. That would touch the layout of every generated class, though, and it is a separate decision. Another would be to keep the string overload and remove the Name construction. That would throw away the typing we want, so I'm not taking that route either. The smallest change that expresses intent is removing the cast.

The same pattern appears in sibling generated classes across Brick.Physics. Some use expression-bodied members with an extra set of parentheses around the cast. Some use `base._ModelValue`, and some are laid out with tabs. All of them need the same edit, including the ones for motionControl, massProperties, kinematics, enabled, stiffness, damping, interactionType, resolution, innerRadius, numInnerCogs, numOuterCogs and outerCogType, so nothing is left with the old style. The generator template that emits these accessors probably needs updating too, or the cast will come back on the next regeneration. That still needs a look.

For edge cases, I need LocateElement to have an overload accepting a Name with the same semantics as the string one. That means lookup by the same element name, and returning null when the element is absent. If overload resolution picks something unexpected, for example if Name converts implicitly to another parameter type, results could change silently. I will check which overload binds. The null path stays intact: when `_ModelValue` is null the getter still yields null, and `_xxxIsDefault` still reports true.

A test should build a model value with and without each element and assert two things. First, each `_xxxModel` getter returns the same element it did before, or null when the element is missing. Second, `_xxxIsDefault` matches for default and non-default values. One case should also cover a null `_ModelValue`, to confirm the getter returns null without throwing.